The directory settings BinDir, DataDir, TempDir, IncDir and LibDir are marked configurable but cannot be changed. They always keep their relative defaults. Deployments need to point these folders somewhere else, the way LogDir and SystemDir already can be. Derived configuration classes should be able to override them.

Right now BinDir, DataDir, TempDir, IncDir and LibDir are static get-only auto-properties with initializers such as @"Bin\" and @"Data\". They carry [Configurable], but nothing can assign them after initialization, so whatever applies configuration probably fails on them or silently skips them. LogDir, SystemDir and defaultLoggerName use a public setter. I could do the same, but I would rather keep arbitrary callers from rewriting core paths mid-run. A protected setter lets a derived configuration type assign them while outside code still only reads them. I still need to check that the configuration loader can reach a non-public setter, for example through reflection with non-public binding.

Configured values may be relative or absolute. The directory-creation helper takes the parent via Path.GetDirectoryName. That should resolve against Path.GetFullPath first, so a bare relative name still gives a real parent directory to create. Tests should pin down two things. First, a derived class can override each directory and the new value is read back. Second, a relative configured path ends up creating the expected parent under the current directory.